The HorseRace tests keep their own copies of the lobby-open and wait-for-betting steps that the shared stage helpers already cover, so the two can drift apart. The draw-end test is also flaky. If it starts late in a draw, the previous draw's race reloads the scene partway through the test, and it reads the win as soon as any text appears rather than after this draw settles. The print path never checks what happens when the connectivity check fails. I want the tests to use the shared helpers, to be reliable across draw timing, and to cover the no-internet popup.

Right now the file defines its own Open. It logs in as horse1, waits until Lobby.lm.HorseRaceInfo reads "yes", clicks Lobby/btnHorseRaceGame, asserts the HorseRace scene loaded and steps the runtime. Its comment says it exists because Stage.OpenFromLobby clicked before the lobby's checkGamePlayInfo answer came back. WaitOpen is local too. It waits up to Stage.DrawSeconds * 2 + 5 for the Timer countdown to reach 14 seconds or more and for the horses to become interactable. The session test near the end repeats the same wait-for-"yes", click and step sequence inline.

I want these to go through Stage.OpenFromLobby("horse1", "btnHorseRaceGame", "HorseRace"), Stage.WaitOpen(Timer, 14) and Stage.PlayFromLobby. Then the lobby handshake and the betting-open rule live in one place for every game's tests. Before relying on them, I need to confirm that OpenFromLobby and PlayFromLobby now wait for the game flag, and that WaitOpen also waits long enough for the scene's own getDrawTime to enable the buttons. The old comment says it did not wait for the flag before. If the helper waits only on the countdown, I may still need the local Enabled check. I keep Enabled in the file either way, since other assertions may use it.

The draw-end test has two timing problems. First, it can open the scene while an earlier draw is still running. When that draw's race finishes, the scene reloads in the middle of this test's bets and claims. I fix this by logging in and then polling getDrawTime for gm_id 6 until remain_sec is at least Stage.DrawSeconds - 1, so the test enters at the start of a fresh draw. Only then do I play from the lobby. I poll the server instead of the on-screen timer because the scene is not loaded yet at that point. Second, the test waits for totalWinText to be non-empty and then compares it once. That can catch a stale or intermediate value. Instead I wait, up to Stage.DrawSeconds + 5, until gameIdText moves off the recorded slot, which marks the end of the draw. After fetching getRewinRes I use Stage.Shows for the expected 2 * 10 * 12 * mult, so the assertion tolerates the text arriving a little late. Its failure message includes the value that was actually shown.

For the print path I add a case after the successful print. It places a bet of 3 and turns Stage.Offline on. It clicks btnPrint and expects Info to show "Sorry No Internet Connection..". The Offline(false) call goes in a finally block, so a failed assertion cannot leave the rest of the suite without a network. Outside that block the test asserts InternetPopupInfo is active, clicks its NetPopup/btnOk, and waits for the popup to go inactive.

The existing check that an empty print says "Please Play Game" now follows a pending bet, so I click btnReset first. Otherwise that check would see the leftover bet instead of an empty board.

These tests should pin down a few things. The win matches the server's settled result for the recorded slot. The offline popup appears with its exact message and closes on OK. The NewLogin logout still sends the player to Login after opening through the shared helper. I also want the draw-end test to stop depending on which second of the draw it happens to start in.